In the tutorial page script, the three flags that track whether each page's voice clip has already played are named p1, p2 and p3. The names say nothing about what the flags mean, so anyone reading the mute handling, the page playback checks or the close/reset code has to find the doc comment to understand them. The flags should have names that describe their purpose. Behaviour must not change: each clip still plays once per visit and resets the same way.

Right now TutorialPage keeps three bools, p1, p2 and p3, documented only by the comment above them. Update uses them in two places. When audio is muted, it stops the source and clears all three. Otherwise, for current_page 1, 2 or 3, it plays page_1_audio, page_2_audio or page_3_audio once and sets the matching flag. Page 1 also lowers the BackgroundSong volume to 0.05. The close path sets the volume back to 0.3 and clears the flags again. The logic is fine. The problem is that the cryptic names make every one of these sites harder to read. I'm renaming them page_1_played, page_2_played and page_3_played to match the existing page_1_audio and page_1 naming.

I'm considering whether to fold them into an array indexed by current_page. That would change structure, not just readability, so I'm keeping three plain fields and changing names only. Every read and write has to move together: the declarations, the mute reset, the three checks and sets in Update, and the reset in the close handler. The fields are private, so nothing outside the class should refer to them, though a quick project search is still worth doing. This is the same kind of naming cleanup as renaming `a` in the garage ship selector. A test, if any, should only confirm that each page's clip still plays once per visit and plays again after muting or closing.